The code that turns a client credential into an IceWarp cloud storage account still labels the secret with the old username-and-password secret type. That no longer matches the shared secret types, so this code needs to use the password type the rest of the code now expects.

Right now the IceWarp configuration takes its host from `configuration.Server` and gets a fresh random `ConfigurationUID`. Its `CredentialsConfiguration` is built with `SecretType.UsernameAndPassword`, `AuthenticationIdWithDomain` and the password wrapped in `Sensitive.From`. The same update also renames `Gender.Undefined`, moves and renames the mail read flag to `MailFlags.HasBeenRead`, and drops `ContactType.Group` from a check. So the shared enums have probably been reshaped, and `UsernameAndPassword` is no longer the right member here. `SecretType.Password` fits, because the username is already its own argument and only the password is the secret. I won't add an alias to keep the old name alive. The call site should follow the new set of values.

One edge case needs a check. The nearby comment says duplicates are dropped only if `Equals` ignores the UID. If `Equals` also compares the credential's secret type, changing it could affect whether a stored account counts as a match. A test should confirm that the new configuration carries `SecretType.Password` with the same username and password. It should also confirm that the duplicate check still treats an existing matching account as equal.